Two tests both start a game, press the guest button, choose the nickname "Guesty" and wait for the tutorial menu. The second test does this only to reach its real check, that the guest is logged in again after a restart. The duplicated setup makes the suite slower and harder to maintain. The wanted outcome is one test that covers both behaviours.

GuestLoginCreatesAnAccountAndGetsTheTutorialMenu starts a GameSession, clicks guestButton, picks "Guesty", waits for the tutorial menu, then asserts that the server account's Login starts with "[GUEST]" and that PlayerPreferences.IsGuest is true. GuestIsLoggedInAgainAfterARestart repeats those same first steps before it calls UnityEngine.EngineLoop.Reset() and BootScene.CreateRootObjects() to simulate a restart. The second test's opening is therefore just the first test's run. I can fold the restart steps into the first test, right after the IsGuest assertion, and delete the second method.

This keeps the restart assertions unchanged, so they still check that no login has to be typed after the reset. The combined summary comment needs to describe both behaviours. The cost is that a failure in the first half now hides the restart check. That is acceptable, because the restart check could never pass without the shared setup steps working anyway. The IsGuest state set before the restart is what carries over, so the order within the merged test matters.